The dashboard UI tests only exercise building a book and saving it into a slot. Several behaviours users depend on have no test at all: deleting a book (including refusing to delete the one that is open), an overwrite that fails partway, HTML export, the card panel showing the latest value, the limits on graph and image panels, and refusing a blank book name. The test harness also drives dialogs unreliably. Tests should cover these paths end to end, so that a regression in the data, the picture folders or the user messages is caught.

Today the fixture hosts the Dashboard in a bare Form and knows only one dialog flow. `SaveAs` opens `DashboardOperationForm` through `saveBarButtonItem_ItemClick`, sets the grid's focused row, types a name and calls `PerformClick` on the OK button. The message-box answerer reads `msgbox_text` by reflection. It decides whether a box is Yes/No by looking for a button whose `DialogResult` is Yes. `Drive` acts on the first open form of the requested type as soon as it appears, even before that form is visible. This is enough for a save that succeeds, but it is fragile for anything else.

The delete flow uses the same book dialog, opened through `deleteButton_ItemClick`. So I want one `Operate` helper that takes the ribbon handler name, the slot, an optional name, and whether the OK is expected to be refused. `SaveAs` becomes a thin wrapper over it. Focusing the row may not be enough for the dialog to see a selection, so I also call `SelectRow`. I invoke `okButton_Click` directly rather than `PerformClick`, because `PerformClick` probably does nothing when the button is not yet enabled or visible. When OK is refused the dialog stays open and `Drive` would wait forever, so the helper closes the dialog itself. `Drive` should also skip the form until it is `Visible`, so that I never act on a half-built dialog.

For message boxes I read the `msgbox_buttons` field and compare it with `MessageBoxButtons.YesNo`, instead of guessing from the buttons. That keeps the answer tied to what the code asked for. I also host the dashboard in `EdgeApp.Main.MainForm`, probably because some paths such as export or close look up the real main window. That form likely has its own docked controls, so I call `BringToFront` on the dashboard to make the fill-docked control take the remaining area.

The new tests need to pin down exact outcomes. For delete, refusing the open book must give `DASHBOARD_DELETE_ERROR_MESSAGE_ALREADY_OPENED` and keep the `dashboard_book` row. After `DashboardClose`, deleting the book must empty `dashboard_book`, `dashboard_data`, `dashboard_panel_data` and `dashboard_panel_point`, and remove the picture folder `0001`. For overwrite, I force a failure with a trigger that aborts inserts into `dashboard_panel_point`. Then `orverwriteDashboard` must return -1 and show `DASHBOARD_SAVE_ERROR_MESSAGE`. The book name must still be "Board A", the panel count must still be 3, and the single picture must survive. Once the trigger is dropped, the same overwrite must succeed with "Board B" and 2 panels.

For HTML export, I save into slot 3 and check the file set under `0003`, ignoring CSS: a page and a picture per sheet, `99/index.html`, and a parent `index.html` that mentions the second sheet. The PNG width must equal the board width, and the completion message must carry the folder path. The card test checks the formatted value " 131.5[kW]" and that a visible `value` control shows it. For limits, I add one graph panel more than `MaxNumDashboardGraphPanel` and then try to add an image past the image limit, and assert that both error messages appear in order. A blank name must give `NAME_INPUT_DIALOG_ERROR_TEXT` and leave no book saved, with `Book.Id` still -1.

Outside the tests, the panel selection code asks `System.Windows.Input.Keyboard` for the Ctrl state. Under a WinForms-only test host that query probably does not reflect the real state, and it is the wrong layer anyway. So I switch both checks to `ModifierKeys & Keys.Control`, keeping the same meaning: a plain click inside a multi-selection keeps the group, and a Ctrl click extends the selection.